Several spots in the browser form's code use names that don't match what they hold, and a few steps are spelled out more verbosely than they need to be. The context-menu handler's args parameter is called `ex`. The request body stream is `upn`. The list of script file names is `sFolders`. The screenshot height loop builds its option strings through a throwaway variable. Together these make the code harder to read and review. I'd like a readability cleanup that renames these to say what they are and trims the needless steps, with no change in behaviour.

The "Open in new tab" menu item hooks `CustomItemSelected` with a lambda whose second parameter is named `ex`. That reads like an exception, but it is event args, so `args` is the honest name. In the request-logging code, `e.Request.Content` goes into a `Stream` called `upn`, which is unclear. It is then null-checked and copied into a `MemoryStream` to decode as UTF-8, so I'll call it `content`. In the script picker, `Directory.GetFiles("Script")` is projected to bare file names and stored as `sFolders`, though these are files, not folders. I'll rename it `arrFiles` and pass that to `FormDialogComboBox`.

The screenshot-height loop runs `cntheight` from 1 while it is less than 11. Each pass computes `cntheight * webView.Height` into a local `i` and then adds its string. Folding the multiplication straight into `combos.Add(...)` gives the same entries in the same order.

I'm deliberately keeping this to renames and inlining. The Italian comments and the `sTitle`/`sMsg` style could also be normalised, but that widens the change without making anything clearer about intent. The same kind of tidy-up belongs in the neighbouring file: await `CallDevToolsProtocolMethodAsync` directly instead of holding the task in a local, and drop the redundant `(Control)` cast on `tabControl1.SelectedTab`. Each rename has to be applied to every use in its scope. I'll let the compiler confirm nothing still refers to `upn`, `sFolders` or `i`. There is no behaviour to pin down beyond existing checks. A quick manual check should confirm four things: the height combo still lists multiples of the view height, the request log still shows the body or "[null]", the script dialog still lists file names, and the context-menu item still opens links.